The scene-building setup code keeps the return values of some component additions, such as the car controller and the menu manager, in local variables that nothing reads. That leaves unused-variable warnings and clutter. The setup code should compile cleanly and build the same scene as now.

In the car setup, the result of Add<RCCCarControllerV2>, which wires up the four wheel colliders and wheel transforms by field name, goes into a local named rcc. Nothing after that uses rcc, so it only produces an analyzer warning and suggests a dependency that does not exist. The menu setup has the same issue with the menuManager local from Add<MenuManager>. The loading local on the line below it probably still feeds later setup, so I am keeping it.

The fix is to call Add as a plain statement and drop the assignment. A discard or a pragma would also work, but a bare call is simpler and matches the nearby Add<CheatGUI> and Add<GameCenterInit> calls. Add still runs with the same arguments, so the components and their wired fields do not change. A test should check that the built objects still have their controller and manager components with the same fields assigned.